Two parsing bugs in the screen-text parser. A "Stuck" text that has no "..." makes the parser throw. A field value that contains a colon is cut off at that colon, because the parser keeps only the piece before the value's own colon. Both should parse cleanly. A "Stuck" text without "..." should show as a header with an empty body. Colon-bearing values should be kept whole.

For a text starting with "Stuck", the code takes IndexOf("...") and passes it straight to Substring. When there is no "...", the index is -1, so Substring(0, -1) throws. The existing comment even admits it. I'll check for a negative index. In that case the whole text becomes headerText and bodyText is empty, with no "/" replacement since there is nothing to wrap. When "..." is present, behaviour stays as it is. I prefer this to wrapping the call in a try/catch because the missing separator is a normal input, not an exceptional one.

For the key/value lines, Split(':') splits on every colon, so parts[1] holds only the text up to the value's next colon. Limiting the split to two pieces keeps the value intact, and a line with no colon still yields no parts[1]. Any case that reads later indices needs a look, though probably none does. Tests should cover "Stuck" with and without "...", and a value such as a time or path that contains colons.